The Rigidbody2D fields in Zombie, PlayerController and CharacterAnimation are named `_riggedBody`, a misspelling of "rigidbody". Every reader stumbles over it, and it looks like it refers to rigging or skeletal animation. It should read as the Rigidbody2D it holds, the same way in all three scripts.

Zombie keeps a private Rigidbody2D named `_riggedBody`. It fills it in Start with GetComponent and uses it each frame to set horizontal velocity toward the player while keeping the current vertical velocity. PlayerController and CharacterAnimation carry the same misspelled field. In PlayerController it drives movement and the jump AddForce. In CharacterAnimation it reads velocity to pick the Jump, Fall, Run or Idle state and to decide facing. I'm renaming the field to `_rigidbody` in all three so the name matches the type.

The fields are private, not public or [SerializeField], so no serialized data or inspector references should break. Still, I'd grep for any other use of `_riggedBody` before calling it done. This is a pure rename with no change in behaviour. The check is that the project compiles and that zombies, player movement, jumping and animation states behave exactly as they did before.